Several Code128/GS1 bugs in the barcode service. A custom separator passed to the barcode-string methods has no effect on encoding, because 'Ê' is always used. Dates come out wrong under non-Gregorian cultures (Thai gives a Buddhist year). A decimal value with no decimal places set gets a malformed AI. An oversized decimal is silently truncated, which yields a wrong weight when it should be rejected. The wanted outcome is correct output in all these cases. Reading net weight back from a scanned string should also work.

Today both the tuple-returning builder and the print-string method call Code128Helper.EncodeBarCodeString with a hard-coded 'Ê'. A caller who joins fields with '|' or GS ends up with separators the encoder never recognises. I am passing separatorChr through instead. The helper then has to treat its separator parameter as FNC1: it must detect it at position zero instead of 202, and still emit 'Ê', the FNC1 glyph in the font. A test should check that '\u001D' and '|' produce the same encoded output as 'Ê'.

The date path calls ToString("yyMMdd") with the current culture. Under th-TH the year is shown as 63 rather than 20, so I am forcing InvariantCulture. The test should switch CurrentCulture to th-TH and then restore it.

For decimals, the digits of the scaled value are currently cut with TakeLast to MaxLength. That silently drops high digits and produces a different weight. I would rather return null when the string is longer than MaxLength, the same way other oversized values already give null. 12345.67 with two places should give null. The AI suffix is built as Ai + DecimalPlaces.ToString(). When DecimalPlaces is null this adds an empty string, so 12 comes out without the digit. Using DecimalPlaces ?? 0 makes it "3100000012".

On the reading side, the parser in BarCodeService has to take the digit after the AI as the decimal-place count and divide the parsed integer by the matching power of ten. That needs a round-trip test for 3102001250 → 12.5.